In the loop that inserts guide document images into the sheet, the loop variable is named `crewMember` even though it iterates `exc.guides`. The name is misleading and looks copied from the crew loop. It should name what it holds so the code is easier to read and maintain.

The loop over `exc.guides` declares its item as `crewMember`. It checks each item's `docImage`. The first image goes into `imgCellRange` through `AddPicture`, and later ones stack below the previous picture using `imgLeft`, `imgTop`, `imgHeight` and `imgWidth`. The surrounding comment already says the position values still hold those of the last crew picture. So a reader can easily confuse this loop with the crew loop, and the variable name makes that worse. Renaming it to `guide` makes clear which collection is being walked.

This is a pure rename inside the loop. The condition on `nImageInserted`, the `AddPicture` calls and the position updates keep the same meaning. The variable is local to the foreach, so nothing outside the loop needs to change. No behaviour changes, so no new test is needed beyond the existing build. I'll still check that no other use of `crewMember` is left in the body.